When loading old FRN file-dependent data, only the binary overlay can be set. Assigning the number image (Gray16), the figure image or the measurement figure image (both 32bpp BGRA) fails with a VsiException, because every overlay slot only accepts mask images. Each overlay should accept images in its own pixel format and keep rejecting any other format, so that old files with number and figure overlays can be populated again.

Today the BinaryImage, NumberImage, FigureImage and MesFigureImage setters all go through SetOverlayImage. That helper checks `image.PixelFormat != VsiPixelFormat.Mask` and throws VsiException(Errors.Fail) on a mismatch. The check is correct for the binary slot and wrong for the other three. The number overlay is Gray16 and both figure overlays are 32bpp BGRA, so any real image passed to them is rejected. I want to keep the check, since refusing a bad image before the old buffer is freed is what keeps the previous overlay in place. I also don't want to drop it or make it loose, for example by accepting any of the known formats. Instead each setter passes the format its slot expects, and the helper compares against that value. The null path still clears the slot, and validation still happens before the old buffer is freed. The doc comment needs rewording so it says the image is checked against the slot's format. Whatever later copies the pixels into the native buffer may assume a fixed size per pixel. That path probably needs a look, to confirm it handles 16- and 32-bit data as well as mask data.

The test should build Gray16 and 32bpp BGRA images and assign them to NumberImage, FigureImage and MesFigureImage without any exception. It should also assign a Gray16 image to BinaryImage and assert that this still throws VsiException, so a mismatch stays rejected per slot.